The sight cut-out in the model loader reads well but its names are backwards. The fourth value of the sight tuple is measured along x, yet it is called "height". The fifth is measured up, yet it is called "across". The doc comment repeats the mix-up. Anyone tuning a scope's see-through window is likely to put values in the wrong slot. I want the names and the description to say what each value really measures, with no change to which glass is left out.

In Load, a triangle of glass is skipped when all three corners meet four tests. The x position must be within halfWide of the fourth tuple element. The up value, which is the negated z position, must be within halfHigh of the fifth element. The y position must lie between back and front, inclusive. The deconstruction names the fourth element height and the fifth across, which is the reverse of how they are used. The summary comment says the same wrong thing ("HalfWide of its Height across x"). The logic is correct. Only the labels are wrong, so I will not change any comparison or the element order. That would change behaviour and would need every caller's sight data reordered. Instead I will rename the deconstructed locals to across and height in position order and rewrite the comment to match. Deconstruction is positional, so this changes nothing at run time.

Other parts of the project are getting similar relabelling so that tuple field names match their meaning. Where the sight values are declared, the field names probably need the same check so the fourth reads as across and the fifth as height. That still needs a look. A test should pin the current behaviour. With a known sight tuple, a triangle whose corners all fall inside the x window set by the fourth value, the up window set by the fifth, and the y range is dropped. A triangle with one corner just outside any bound is kept. A corner exactly on a bound still counts as inside.